The p-value column in the association results prints with a padded three-digit exponent (such as 1.234E-005), which looks unusual next to the usual scientific form. It should read 1.234E-05, with the columns still lining up under the header and staying readable by scripts and tests.

The results table builds each row from the haplotype padded to 16, a space, and the model name padded to 10. The statistic follows in 11 columns with four decimals, then df in 4, then p in 12 using the standard "E3" specifier. In .NET that specifier always writes at least three exponent digits, so every p-value gets a padded exponent like "E-005". The clean fix is a custom numeric format, "0.000E+00". It keeps three decimals and a mandatory sign, and uses at least two exponent digits, growing only when needed. So very small p-values such as 1e-120 still print in full and are not cut off.

The field stays right-aligned in 12 characters, so column positions are unchanged. A p of zero prints as "0.000E+00". InvariantCulture stays, so the decimal point does not depend on the locale. A test should run the form end to end, take the 12 characters at offset 42 of each result row, and parse them with the invariant culture. It should also check that the values come out in ascending order.